Several gameplay details misbehave, and the tests are too brittle to catch them.

After the RPG fires, the rocket in the muzzle reappears at once instead of after the reload pause. Running out of ammo can switch to a weapon that has nothing to fire. Damage and death checks may use a health figure that differs from the one on screen. The player should also keep standing height when frames arrive unevenly.

The tests should pin all of this down. They should not depend on exact welcome, death or heroes-page wording, and they should carry no unused variables.

In the gun's Update, the timer branch runs whenever pTimer is positive at the start of the frame. It subtracts the frame time, possibly twice. If the timer hits zero, it restores the muzzle's resting state. Then, outside that inner check, it restores the resting state again without any condition. For weapon 4 that means the muzzle object is switched back on in the same frame the shot hides it, so the rocket never visibly leaves. I plan to keep the double decrement. The resting state, meaning active for weapon 4 and inactive otherwise, should be applied only once pTimer is at or below zero. The comment should then say "when it runs out", because that is what will actually happen. The test will fire the RPG and wait for the pRPGNoise sound. After 10 frames the muzzle must be inactive, and after 15 more it must be active again.

The weapon choice in goodyScript accepts a weapon if pLoaded or pFulls is positive. I want that test to read pLoaded or pChambers. That seems closer to "can this gun fire now", though the exact meaning of pChambers still needs a look. The old test emptied weapon 0 and expected a switch to 1. The new test selects weapon 3's key, empties slots 0 and 2, and fires until the weapon is no longer 2. It then expects 0, which should hold only because slot 0 still has something in pChambers. If that assumption turns out wrong, the test will tell me.

Hurt currently gates on raw pLives, and so do the death checks (at or below 0, or above 100). The same value also has pCheatFlick subtracted from it. That name is unclear to me, but the subtracted figure is probably the one that matters for alive and dead. I will compare pLives minus pCheatFlick in both places and leave the decrement of pLives and pOldLives as is. A test should call Hurt with zero damage twice, run a frame each time, and still see "HEALTH: 100". Then the existing shot of 7 should show "HEALTH: 93".

The remaining test edits are mostly about robustness. The welcome check only needs "comrade bob". The death feedback check should match anything ending in "thanks to ivan". The heroes check should look for "/gameheroes.php?game=" in the output, take that line, and fetch the path after it from the local web port rather than a hard-coded game name. The scoring test no longer needs the goodyScript.UpdateScore(0) == 0 clause, since the pScore field check carries the meaning. The explosion test no longer needs its unused score variable, and two tests can drop their unused goodyScript locals.

For movement, I want a test that runs 150 frames alternating one long step of 0.07 with two short ones of 0.004, sleeping for each, and then asserts the standing y is within 0.00001 of 1. This probably pairs with movement code elsewhere that must not drift or sink under uneven delta times. I need to check that code before trusting the assertion.

Edge cases to watch: with the double decrement, the timer can overshoot below zero in one frame, so the test must use "at or below zero". The muzzle for non-RPG weapons must still end up hidden. Waiting 10 frames for the rocket to hide and 15 more for it to return assumes the RPG's timer fits in that window; I should confirm the value it is set to when firing.